The desktop shared licensing helper no longer fits the reorganized licensing library and its UI. Some of its references are ambiguous or point at types that have moved. The support-expired dialog also fails to show users where to extend their license or which address to write to for support. I want the helper to build cleanly against the reworked licensing code, with unchanged behaviour. The expired-support dialog should show both the extend-license address and the support contact.

Today the helper builds its licensing configuration from `Constants.AvailableFeatures` and `Constants.ReleaseDate`. It shows a `ContactSupportDialog` when support has expired, and it reports validation failures through a bare `MessageBox.Show`. After the licensing rework these names probably no longer resolve to a single type. `Constants` most likely clashes with another `Constants` type in scope. `MessageBox` probably does too, likely against a non-WPF `MessageBox`. I'll qualify them: `NormeRex.Common.Constants` for the feature list and `System.Windows.MessageBox` for the error box. I prefer this to `using` aliases because it touches only the call sites. The release date now comes from `LicensingSupport.ReleaseInfo.ReleaseDate` instead of the common constants.

The dialog moves to `LicensingSupport.LicenseSupportExpiredDialog`. Its text runs are filled from `ExtendLicenseUriBase` and `ContactSupportEmail`, so the user sees the same address and email that the handlers act on. The extend and contact handlers stay wired as before. I still need to check that `expiryTextRun` and `contactTextRun` are reachable from this assembly, since named XAML elements are usually internal. A test should pin down three things. The expired dialog shows both strings. The features passed into the configuration are the common feature values. An invalid license still produces the "Invalid License" error box and leaves the interface uninitialised.